The using directives in the Artikel module's source files have piled up: many namespaces are imported but no longer used. This clutters every file and hides what each one really depends on. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This file imports several namespaces that appear to be unused: IxvoTia.Wo5.DB.DataTableTyping, IxvoTia.OfficeKit.GUITools.BaseForms, IxvoTia.OfficeKit.Regex and IxvoTia.OfficeKit.Business.BaseForms. It already imports IxvoTia.OfficeKit.DataBase.DataTableTyping, IxvoTia.OfficeKit.GUIBase.BaseForms and IxvoTia.OfficeKit.Business, and those probably supply the types the file really uses. I am dropping the four stale imports and keeping the rest as they are. I am not switching to global usings or aliases, because a plain cleanup is easier to review.

The same cleanup applies to the sibling files in the Artikel namespace. In those, UserAccessRights, and in one file SettingsManager, are treated as static classes, so they become "using static". That type-versus-namespace question still needs a look before I remove anything. One edge case is an extension method or attribute whose namespace looks unused but is not. The real test is that the project compiles with no new errors or ambiguities and that the Artikel forms behave as they did before.